When a receivable movement's notes are printed per instalment, the printed flag is never marked on those instalment records, so they still look unprinted afterwards. Only the single total-note path records that it printed. Each instalment note that is printed should be recorded as printed too.

The report has two paths. The total-note path sets A2795CRMov2ImpN to "S" before calling PrintNote. The per-instalment path loops over cursor 7, builds AV35DesPar as "PARCELA : n/total" and calls PrintNote for each row, then moves on with readNext(7). It never touches A2795CRMov2ImpN, so the value written back is whatever was read. That is the bug: instalment notes print, but their flag stays unset. The existing comment even says only the total path sets the flag.

The fix is to assign "S" right after each PrintNote inside the loop and before readNext, so each row that drew a note is marked. I want to mirror the total path, not restructure the write-back. I still need to confirm that the update for cursor 7 actually persists this attribute per row. I'll also reword the comment. A test should print a multi-instalment movement and check that every instalment row ends up flagged "S".